When a higher-priority alert arrives and all active slots are in use, the alert view swaps out the wrong one: it evicts whichever active alert sits last in the list, not the armed alert that ranks below the newcomer. Separately, the armed-panel change notification passes the old, removed panel alongside the new alert's id. Both should refer to the correct alert and panel.

The lookup with FindLastIndex already finds the right victim. It returns the last active entry whose ChildPanel is Armed and which the incoming alert compares below through CompareAlerts_. The code then ignores idx and takes m_activeAlerts[Count - 1] instead, and it also removes at Count - 1. So an unarmed alert, or one that outranks the newcomer, can get displaced and requeued while the lower-ranked armed one stays. I'll use idx for both the item to replace and the RemoveAt. Since idx >= 0 is already checked, the Count > 0 guard stays harmless. The new item is still appended at the end, which matches how the existing path appends. I'll check that nothing else relies on list order.

In the later branch, the second ActiveArmedPanelChanged call pairs newAlertItem.Alert.Id with removedChildPanel. Subscribers would then link the new alert to a stale panel. It should pass newAlertItem.ChildPanel. Tests should cover an active list where the last entry is unarmed or higher priority, and assert that the armed lower entry is the one replaced and requeued. They should also assert the event carries the new panel.